The form's tab header is held in a field called shellAppSettings. The name says nothing about what the control is. It is a HeaderStrip that switches between the app list page and the about page, but the name reads like an app settings object. That misleads anyone who works on the tab switching. The field and its selection handler should get names that match the control's role. The form's behaviour and layout must stay exactly the same.

Today MainForm declares a HeaderStrip field named shellAppSettings. The designer part of the form builds it, docks it to the top at 240 by 32, and adds it to Controls after the two pages. It also wires SelectedIndexChanged to shellAppSettings_SelectedIndexChanged. In the other part of the class, the constructor adds two HeaderTab entries to it. The handler shows mmCuteAppSettingsControl when SelectedIndex is 0 and mmAboutPanel when it is 1. The name sits close to mmCuteAppSettingsControl and suggests a settings object rather than a tab strip. I'll rename the field to headerStrip, and the handler to headerStrip_SelectedIndexChanged. That keeps the designer's field_Event naming pattern.

This is a pure rename, so every reference has to move together. That means the field declaration, the constructor, the Tabs.Add calls, the handler and its wiring, the Controls.Add call, and the designer comment. Otherwise the build breaks. I'll leave the Name property as it is, still set from StringTable.LookupString(-1939322065). Anything that looks the control up by that runtime name then keeps working, and I won't try to interpret that entry. The Dock value, size, event wiring and the order of Controls.Add also stay unchanged. That matters because docking depends on that order. I should still check that no other code refers to the old identifier. For testing, a quick manual check is enough: the form should open with the list page, and picking the second tab should show the about panel.